In the map editor, choosing a realm, terrain type or site from its combo box puts the wrong part of the entry into the matching field. Entries look like "2#Yaromo" or "3#Wald". Today the text after the '#' is copied, so the field gets a name like "Wald" where it needs the number. Saving then stores names instead of the numeric codes the map data expects. Selecting an entry should put its number into the field.

The three SelectedIndexChanged handlers for KICBO_gelaendetyp, KICBO_Reich and KICBO_Ruestort each split the combo text on '#' and copy element 1 into KI_gelaendetyp, KI_Reich or KI_Ruestort. The entries are "number#name", so element 1 is the name. Saving the editor then carries that name into the Karte row's Reich, Gelaendetyp and Ruestort columns, which probably expect integers. The fix in all three handlers is to copy element 0 instead.

I'm keeping the Split approach rather than, say, parsing the number. Taking element 0 fits the existing format and keeps each handler small. It also changes an edge case: an entry without '#' splits into a single element, so index 1 used to throw and the catch showed a message box. Index 0 always exists, so such an entry is now copied whole without an error. The comment on the terrain handler describes that old throw, so it has to be rewritten to say the first segment, the number, is copied. The "Same format" comments on the other two handlers stay as they are. Whatever consumes the KI_ fields on save still needs a look to confirm it parses them as integers.

A test should pin the full path. Select field 53/12 on the map, open the map editor, choose "2#Yaromo", "3#Wald" and "8#Dorf", and save with no error boxes. The stored Karte row should then hold 2, 3 and 8. Afterwards the fields should be put back, with KI_Reich reset to "1".